The generated scene wrappers, such as the selection set and skin classes, still refer to the shared helpers by their old root-level names: Pelretor.Marshal and the Pelretor.ListWrapper family. Those helpers now belong under the Pelretor.JALNORO namespace. Until every reference matches, the bindings do not line up with where the helpers actually live. I want each wrapper to point at the helpers by their fully qualified Pelretor.JALNORO names. Public behaviour must not change: the same string properties, the same read-only node list, and the same interop calls.

The immutable selection set wrapper exposes Id, ExternalId and Name by passing a native handle through Pelretor.Marshal.AsString. Its node list is built as a Pelretor.ListWrapper_string, with count and value delegates bound to the SelectionSetInterop functions and a final false argument. The releaser in the constructor already uses Pelretor.JALNORO.Wrapper, and the interop calls already use Pelretor.JALNORO.scene. Only the marshalling and list helpers still use the bare Pelretor prefix, so this file mixes two namespace roots.

I am keeping these references fully qualified rather than adding a using directive or relying on lookup from the enclosing Pelretor.JALNORO.scene namespace. The rest of the file spells out every type, probably because the code is generated, so a shortened form would look out of place. Full names also avoid any ambiguity if something named Marshal exists elsewhere, for example System.Runtime.InteropServices.Marshal. The fix is purely a namespace change. I keep the arguments as they are: the same interop entry points and the same false flag on the node list.

The same rewrite is needed in the mutable selection set and in both skin wrappers. The skin wrappers also use ListWrapper_obj for inverse bind poses, with false in the immutable class and true in the mutable one. They also call AsOptionalObject and AsHandle, and I must not disturb those flags while renaming. Other wrappers in the scene namespace probably have the same pattern and still need checking. I also need to confirm that the helper classes themselves are declared under Pelretor.JALNORO. If any stray Pelretor.Marshal or Pelretor.ListWrapper reference is left behind, the build fails, which makes gaps easy to find.

For tests, a compiling build is the main check. Beyond that, I want a round trip that reads Id, ExternalId and Name from a selection set and gets the expected strings back. The Nodes list should report the right count and values. For skins, the joints and inverse bind poses should enumerate the same as before, and the mutable list should still allow changes while the immutable one stays read-only.